The property-observation methods on our row view models, such as ObserveId, ObserveDateTime, ObserveLegName and ObserveTradeFeedback, cast `this` to `System.ComponentModel.INotifyPropertyChanged` without the `global::` prefix. The same methods already use `global::` in the Func type arguments, and some view models pass sort directions the same unqualified way. An unqualified `System` can bind to the wrong thing if any namespace or type in scope is named `System`. That breaks the build or gives confusing errors. All of these references should be fully qualified and consistent, so they resolve the same way whatever namespaces surround them.

Each ObserveX method builds a `ReactiveUI.Binding.Observables.PropertyObservable<T>`. It passes `this` cast to `INotifyPropertyChanged`, the property name as a string, a getter lambda, and `true`. The getter delegate type is already written as `global::System.Func<global::System.ComponentModel.INotifyPropertyChanged, T>`. The cast on the first argument is only `System.ComponentModel.INotifyPropertyChanged`. One expression mixes two styles, and the unqualified one is the weak spot: C# looks up `System` starting from the enclosing namespace. A nested `Something.System` namespace or a type called `System` in scope would capture it.

The fix is to prefix that cast with `global::` in every ObserveX method. In UIBotTradeFeedbackViewModel that means Id, DateTime, LegName and TradeFeedback. UIBotRepresentationViewModel and UIBotOrderViewModel follow the identical pattern and need the same edit. `System.ComponentModel.ListSortDirection.Descending`, passed to `WithSort` in BotOrdersViewModel and BotTradeFeedbackViewModel, gets the same treatment. I could add a `using System.ComponentModel;` and shorten the names instead. But these bodies are uniform boilerplate, and the rest of each expression already relies on `global::`. Full qualification keeps each line self-contained and does not depend on the file's using set. So I am matching the existing style rather than adding a third one. I am leaving `ReactiveUI.Binding.Observables.PropertyObservable` as it is for now. It could face the same lookup issue if a nested `ReactiveUI` namespace existed, which is probably worth a separate look.

Behaviour does not change. The property names, the getters' `(object)` double cast, and the `true` flag all stay the same. The casts resolve to the same interface today, so only resilience against name shadowing improves. Other files not touched here may carry the same unqualified pattern. I should search the project for `(System.ComponentModel.` and `System.ComponentModel.ListSortDirection` without `global::` to catch the rest.

A useful test would compile a view model inside a namespace that declares its own nested `System` namespace. Only the qualified form builds there. Beyond that, tests on ObserveDateTime and the others should still emit the current value and then updates on PropertyChanged. They confirm that the observable wiring is unchanged.